Every data component built through CreatDataComponet with the BASIC_VALUE_RAT type computes its value from whatever base was passed to the most recent call. It should use the base supplied when that component was created. Otherwise components created earlier silently change their values whenever another component is built.

Today CreatDataComponet writes iBase into the static m_iBaseValue. For BASIC_VALUE_RAT it then hands CalulatBaseValueByBasicRat to DataValueComponet.AutoCreate. Judging by the old comment, that method reads the shared static base. So every component created this way evaluates against the last base anyone set, not its own. The static field is the root of the problem. Making it per-instance would mean reworking the shared method and probably its other callers, which I still need to check.

The narrower fix is to pass AutoCreate a lambda that captures the iBase parameter and returns iBase * iValue / 100. Each component then keeps its own base. I'll still assign m_iBaseValue, since other code may read it, and I'll update the comment to say so. Integer division still truncates, as the old formula probably did. A test should build two components with different bases and confirm that the first one's result doesn't change after the second is created.